The selection print preview on the toolbar (tsbSub12) needs its printing behaviour checked, not just its opening. Today the toolbar test only confirms that a preview dialog appears and that the print range runs from the selection's anchor to its lead. Printing from the preview's own printer button should print the selected cells at once, with no further print dialog. Closing the preview should print nothing. Without a test for this, a stray print dialog or an unwanted print on close could slip in unnoticed.

Right now the test drags a selection across the objPRT grid with mouse events, clicks tsbSub12, and then reads back PrintInfo: a CellRange with columns 13 to 17 and rows 7 to 9. It also checks that a "PrintPreviewDialog" message was logged. The harness then dismisses the modal dialog through its AcceptButton or by closing it. That proves the preview opens. It says nothing about what reaches the printer. The harness cannot press the preview's printer button either, because that button lives on a ToolBar and is not an ordinary Button.

I want to open the preview twice. The first time I press the printer button, and the second time I just close the dialog. Before each click I set a fresh PreviewPrintController as the grid's PagePrintController, so no real printer is needed. After the click, GetPreviewPageInfo().Length tells me how many pages were printed. I expect one page after pressing the printer button and none after closing, so the assertion is {1, 0}. I will also assert that no "PrintDialog" message appears, which pins down that printing from the preview skips the dialog. The Answer for the first pass is "Print", presumably the button's tool tip.

For that to work, the harness has to match Answer against ToolBarButton tool tips as well as Button text. Firing a ToolBarButton takes a call to ToolBar.OnButtonClick through reflection, because the button has no PerformClick. Answer is module-level state, so I reset it in the Finally block; otherwise a failure would leak "Print" into later dialogs.